The audio encoder definitions name their general-caps and sample-format enum members inconsistently. One uses DelayFlagOn, another uses Delay, and sample formats appear as SignedInt32 in one place and S16 in another. This encoder should use the same member names as the rest of the library, so the definitions read uniformly and compile against one shared vocabulary.

This encoder declares its general caps as DelayFlagOn combined with ExperimentalFlagOn. Its only input sample format is SignedInt32. The sibling encoders are moving to short names that mirror FFmpeg's own: Delay, Experimental, DR1, SmallLastFrame for caps, and S16, FLTP, FLT for sample formats. The 32-bit signed format therefore becomes S32, and the caps become Delay | Experimental. The meaning does not change. The encoder stays marked as delayed and experimental, and it still accepts only 32-bit signed samples. That matches the existing doc comments, which I leave untouched.

I keep the bitwise-OR form and the empty sample-rate and channel-layout arrays as they are. The threading caps stay at None. The enum definitions themselves need a look to confirm that S32, Delay and Experimental exist with the same bit values as the old members. A test should check that this encoder's caps still include both Delay and Experimental and that its sample-format list is exactly S32.